When printing labels from a list of items, an item with a quantity of zero or less jams the run. The printer never moves past it, and later items never print. It should simply be skipped, so the rest of the list prints normally.

A second problem affects long descriptions. When a description wraps onto more than one line, the price, observation, barcode and reference are drawn on top of it, because they are positioned as if the description took one line. Each of those should start below the whole description, so every label stays readable.

The print routine walks the grid of labels row by row, filling each row column by column. LinhaTabela points at the current item in listaItens, and ContarEtiqPro counts how many copies of that item have been drawn. The table only advances when ContarEtiqPro equals the item's Quantidade. If Quantidade is zero or negative, the counter starts at or above it and only grows, so that equality is never reached. The item is then printed forever, and everything after it is never reached. The existing comment says as much: such an item is never passed. That is the bug, not a behaviour to keep.

The simplest fix is at the point where a label slot is about to be filled. Before checking LinhaTabela against ct - 1, I advance LinhaTabela past every item whose Quantidade is zero or less. The bounds check stays the first condition, so I never index past the list. If every remaining item is zero, LinhaTabela ends at ct, and the existing out-of-range branch handles it as it does at the normal end of the list.

I could instead change the equality test to a greater-or-equal comparison. But that would still draw one copy of a zero-quantity item before moving on, which is wrong. The skip has to happen before drawing. The skip loop does not touch ContarEtiqPro. It is probably zero whenever LinhaTabela moves to a new item, since the copy count is complete at that point, but I want to confirm where it is reset.

The overlap problem comes from the vertical offsets. The description is drawn into a RectangleF of Largura by Altura, so it wraps. Yet the price, observation, barcode and reference are all offset by FontDescricao.GetHeight, which is a single line. I compute the description's real height once per label with MeasureString, using the same size box the description is drawn into. I take the larger of that and the single-line height, so a short or empty description keeps today's spacing. That one value then replaces GetHeight in the price, observation, barcode and reference offsets. Those branches still apply it only when ExibirDescricao is true, so nothing changes when the description is hidden. The measurement is bounded by Altura because the layout box is, so a huge description cannot push the other fields unboundedly far. The date position is offset from the label only by Largura and Altura and is unaffected.

The comment above the copy counter also needs to change. It should now say that items with a zero or negative Quantidade are skipped before drawing, instead of describing them as never passed.

Tests should cover a list with a zero-quantity item in the middle and another at the end. They should check that the surrounding items print their exact copy counts, and that the job finishes. A list made up entirely of zero quantities should print nothing and not hang. A negative quantity should behave like zero. For layout, a description long enough to wrap to two or three lines should put the price's top edge at or below the measured description height. A one-line description should give the same offsets as before.